Body and face clips that AnimationManager has loaded can't be read back by an actor's id and gender. Only a load or an add is offered. Controllers that play an actor's body or expression clips by id need to fetch the loaded clip, or get null when it isn't there.

AnimationManager keeps two dictionaries, actorClips and faceClips, keyed by Key(id, gender). The Load path fills them and AddActorAnimation / AddFaceAnimation overwrite entries. Nothing lets a caller ask for what is already stored. The new ActorAnimationController and its face subclass look a clip up first. They load only on a miss and then look again, so they need a read that does not throw on a missing key. That is why I use TryGetValue with a null result rather than the indexer, and why the lookup does not trigger a load itself. Loading stays the controller's decision, so it can track mLoading.

The getters must build the key with the same Key(id, gender) used by Load and Add, or lookups would miss. A test should add a clip for an id and gender and get it back. It should also check that the other gender, an unloaded id, and the body-versus-face split each return null.